When two sections are merged, or when a section's end rows are rebuilt, the resulting section end row keeps a sum column that no longer follows the methodology applied to every other section end row. The merged or rebuilt row should end up formatted and calculated like any other section end row.

Today the merge branch deletes the rows at SectionSecondEnd and SectionFirstEnd and leaves it there. That keeps the R[-n] references working, but the surviving subtotal row is never run through SectionEnd. So its sum column keeps whatever it had before, not what the methodology prescribes. The other branch has the same gap. It writes the SUMIF formula and the "Iš viso už skyrių" label at SectionFirstEnd - 1, but SectionEnd is never applied either.

The fix is to call the existing SectionEnd routine rather than repeat its logic inline, so every section end row is handled in one place. After the merge the two deleted rows shift the old end up by two, so I pass SectionEnd - 2 together with SectionStart. In the rebuild branch I pass SectionFirstEnd and StartRow. I still need to check which row SectionEnd treats as the end row there, since the formula sits at SectionFirstEnd - 1. A test should merge two sections and confirm that the combined end row's sum column matches a normal section end row, and that the totals stay correct.